Nothing checks the full path a player takes to reach Water-Margin. A player opens the mini-games list from the hall, picks 水浒传, and lands on the MajorGame screen. The existing test drives a spin in isolation and skips that path, so a break in the hall button, the game list, the room list or the seat step would go unnoticed. I want an end-to-end check that starts at the hall, reaches the game, spins once, and confirms the credit and the line win come out right.

The existing spin test works from canned server replies. One of them is a result with "winGold":3600 and "gold":11800, and the spin is exercised without going through navigation. I want a test that starts with Play.StartToHall and clicks Btn_SelectGame on MainViewV1. Then it clicks baseTf2 in UISelectGames, which is the Water-Margin entry. It waits with RunUntil until UIMajor's Start button exists. That wait has to cover the room list and sitting down, which probably need their own canned replies or click handling in the harness. Those may live in other files, and I still need to look at them. Before spinning, Credit should read 100000.

After clicking Start, I can't assert right away, because the reels animate. So I wait until the Win label reads 3600 and MajorGameMgr's State is back to EN_MAJOR_STATE.WAIT. Only then do I check Credit. The expected value is 101800: 100000 minus 200 per line over 9 lines, plus 3600. Checking the Win label alone would be fragile. Credit may update before or after the win counter finishes, so the WAIT state is the condition that makes the final credit value reliable.